The test harness currently behaves like a device with no ads on offer and a player who cannot sign in to Google Play Games, so every test must opt in before the normal paths run. The fakes should default to the ordinary case, with ads ready and the player signed in, and the tests should then reach the failure cases on purpose.

In the shop test, the free-coins button is first clicked with no incentivized video available. The test checks the "no_more_videos" popup, then adds "default" to `HZIncentivizedAd.Ads.Available` and clicks again to earn the coins. The ExpScreen step likewise adds "default" to `HZInterstitialAd.Ads.Available` before leaving for Map. Once the ad fakes start with "default" available, the natural order reverses. The first click should grant the reward: wait for the Coins label to read "120", check `player.Coins` is 120, and check that `AudioListener.pause` is back to false. Only then do I clear `Available` and click again to pin down the popup and its confirm button. For the interstitial, adding availability is no longer needed. I clear `HZInterstitialAd.Ads.Calls` instead, so that "show default" has to come from this scene change and not from an earlier step of the test.

I could keep the old order by clearing `Available` at the start, but then the test would stop describing the common case first. The other suites point the same way. The shared `SignedIn` platform and the `Social.Active` swaps are probably replaced by casting `Social.Active` to `PlayGamesPlatform`. The start-up test now expects "Authenticated, checking achievements" in the log, and the ExpScreen test drops its own opt-in for ads.